In findCommonParent, the parameter names obj1/obj2 and the local comPar are cryptic, and the result reads oddly next to the commonParent helper it calls. Rename them to something readable so the two-direction search is clear to the next reader. Behaviour must not change.

findCommonParent takes two FrameworkElements and calls commonParent(obj1, obj2). If that returns null, it retries with the arguments swapped. The comment explains the retry: commonParent only finds a parent when the second element's direct parent is an ancestor of the first. The logic is sound, but obj1, obj2 and comPar make it harder to follow than it needs to be. The abbreviation comPar also sits awkwardly beside the commonParent method name. I'll rename the parameters to first and second and the local to parent. That keeps the ordering meaning explicit, which matters because the call is asymmetric.

I'm not restructuring into a null-coalescing expression or touching commonParent itself. The goal is readability only, and a smaller edit keeps review trivial. The method is private, so callers pass arguments positionally and no call sites need changing. No behaviour changes, so existing tests covering common-parent lookup should still pass without new ones.